The Z-axis position check in this form works, but its names mislead. The 2-unit tolerance that every Z head is compared against is called `absPos` here, while the same concept goes by other names in neighbouring step routines. The value read from the `cb_NeedProcess` checkbox is stored in a variable that talks about "index", not about processing. Anyone reading or changing the interlock has to work out that these are the same thing. I want the names to say what the values mean and to match across the project's step code, with no change to machine behaviour.

The form builds eight booleans, such as `bBackPP_Z1_InspPos` and `bFrontPP_Z2_ReturnPos`. Each one is true only when the matching sensor input is on and the live coordinate from `GetMotionCoordiance` is strictly less than a tolerance away from the taught value from `GetMechanism`. That tolerance is a local double set to 2 and named `absPos`. The name reads like an absolute position, not an allowed deviation. The comment above it has to explain the meaning, and the example it gives (48.5 against 50 passes, 52 does not) is what actually tells you it is a window. Later in the same file, `cb_NeedProcess.Checked` is copied into `bNeedIndex` and passed to `AutoNozzleAdjustmentFlow`. The checkbox is about whether processing is needed, so "index" is simply the wrong word.

The wider cause is that the same safety tolerance has been written independently in several places, each time with a different name. Other step routines call it `dJobAxis` or `tempCoordiance`. I am aligning all of them on `dSafetyPos`. That name says what the value is for: the position window that must hold before axes are allowed to move past each other. Here that means renaming `absPos` to `dSafetyPos` in its declaration and in all eight comparisons, and renaming `bNeedIndex` to `bNeedProcess` at its declaration and at the call site.

I considered pulling the 2 out into one shared constant, or one helper that takes a sensor name, an axis and a mechanism key. The repeated sensor-and-distance expression clearly invites that. I am deliberately not doing it now. This pass is meant to be a pure rename that anyone can review by eye and trust to change nothing. A helper or shared constant would alter how the values are looked up and would need its own testing on the machine. With consistent names in place, that consolidation becomes an easy later step, because every site will already say `dSafetyPos`.

Behaviour has to stay exactly as it is. The value stays 2, the comparison stays a strict `<`, and the sensor check still short-circuits ahead of the coordinate check. A reading exactly 2 away from the taught position still fails, and I am not touching that boundary. The `bPPPos…` combinations built from these booleans stay the same, and so does the `bEnterSequence` / single-step gating around the call.

Other files need the matching renames so the vocabulary is the same everywhere. Those include the other step routines that hold the same tolerance, the scan-sensor booleans named `bOrg`, `ORG` and `ELP`, the get-position sensor flags, and the `isRun` and `bVal` locals in `CheckAllStepDone`. The parameter name inside `AutoNozzleAdjustmentFlow` probably still uses the old wording and needs a look, so caller and callee agree. Because these are locals, no serialized settings or UI bindings should depend on the names, but a project-wide search for leftover `absPos` and `bNeedIndex` references is worth running before building.

A test here has one job: prove that nothing moved. With each Z axis's sensor on and its coordinate just inside and just outside the 2-unit window, the eight position flags should come out the same before and after the rename, and exactly 2 should still count as out of position. With the checkbox on and then off, `AutoNozzleAdjustmentFlow` should receive the same flag value it did before. A clean build is the minimum check, since any missed reference shows up as a compile error.